Across the desktop client, many form files have piled up unused using directives. Examples include DevExpress namespaces for charts, rich edit, maps and tile views, plus assorted BelteTix, Renlator and Sedna namespaces that nothing references anymore. They clutter the headers, hide the real dependencies and tie files to assemblies they don't need. Please clean them out so each file imports only what it actually uses, with no change in behaviour.

In this file the header pulls in namespaces that no identifier in the body appears to resolve through. Among them are DevExpress.XtraEditors.ButtonPanel, XtraGrid.Views.Tile, XtraTab.ViewInfo, XtraCharts, Utils.CommonDialogs, XtraEditors.Frames, XtraRichEdit.Commands, Office.Model and Data.Linq.Helpers. Several project namespaces are in the same state: BelteTix2.Controls, BelteTix.FindexApiClient and Renlator.Library.PnrParser. Other files carry similar leftovers, such as TurAgentis.UI, BelteTix.PayPal and several Sedna namespaces. These were probably added by IDE auto-import and never pruned. I drop only directives that are unused. Reorganising the remaining ones would just add noise. I keep System.ServiceModel.Configuration and System.Windows.Media.Animation for now because they aren't part of this cleanup.

The risky cases are extension methods and ambiguous type names. Removing a namespace can silently change which overload or type gets bound, or make a name ambiguous in a different way. So I check each removal with the compiler rather than by eye. Designer and partial-class files need the same check, since using directives apply to a single file and not to the whole class. There is no behaviour to test. The bar is a clean build of the solution with no new errors or warnings, and forms that still open as before.